Several places in the global-optimization code still cast problem objects to IXLPMgrLP before reading members like IMatrix or ObjectiveVar. In one logging loop the same key is also re-cast to IXLPVariable even though a local variable already holds it. These casts add noise, hide the real type of the objects and could fail at runtime if the source problem type changes. The wanted outcome is direct, readable access to these members with no redundant conversions and no change in behaviour.

Right now, when the code builds the RLT row information and when it recomputes an original row's slack, it gets the matrix by casting ConvexRlxStructures.OrigNLPStructures.XNLPSourceProblem to IXLPMgrLP and then reading IMatrix. It does this in two spots. It then walks the nonzeros through RowFrstNonZeroObject. In the gradient-reporting loop, v is already set to (IXLPVariable)enu.Key. Even so, the UpperBndGrad and LowerBndGrad format calls cast enu.Key again just to get its Name.

I plan to drop the IXLPMgrLP cast and read IMatrix straight off XNLPSourceProblem. This only compiles if the declared type of XNLPSourceProblem already exposes IMatrix. That is probably so, or it is being made so in the same effort. The related edit in the bound-update reload does the same thing: it reads ObjectiveVar directly from ConvexRelaxationXNLP. I will check the declarations before building. If the property were still typed more loosely, the better fix is a precise declaration on the structures class, not a helper that hides a cast. For the log lines, reusing v is plainly equivalent. It is the same reference, already cast once, and v.Value and v.BoundUpper/BoundLower already use it.

None of this should change behaviour. The matrix object, the nonzero walk, the slack computation and the log text should all stay the same. I will search the rest of the project for any remaining casts to IXLPMgrLP on these properties so the pattern ends up consistent. For tests, a regression run of a small nonconvex model should give the same relaxation bounds and the same gradient log lines as before. It should also confirm that the candVarActiveRLTList contents are unchanged.